When saving the hardware settings fails, the settings dialog currently says nothing, still applies the hardware info and closes as if it had worked. Users need to see the error, and the dialog should stay open without applying anything, so they know the feature list was not saved and can fix it or retry.

Right now buttonOK_Click calls SaveXML and then SetHardwareInfo unconditionally. SaveXML deletes the old feature file and rebuilds it node by node, adding one node per ticked module through clsXMl.AddXmlNode, all inside a try with an empty catch. If any call throws, the exception is swallowed. The method returns normally, and SetHardwareInfo runs against a feature list that may be partly written or missing. Presumably the OK button's DialogResult then closes the form, so the user never learns anything went wrong.

I'll make SaveXML return bool: true at the end of the try block, false from the catch after showing ex.Message in a MessageBox. In the click handler, on false I set base.DialogResult to DialogResult.None and return early, so the dialog stays open and SetHardwareInfo is skipped. I'll rewrite the summary comment, since it currently describes the swallow-and-continue behaviour. A test should force an exception in AddXmlNode and check three things: a message appears, SetHardwareInfo does not run, and the dialog stays open.